Two dialog tests rely on whatever customer data is already in the test database. The name-prefix search can match more rows than the test expects, and the "no customers, no file" output test fails when customers exist. Both tests should pass regardless of the seeded data.

The prefix-search test types "鈴木" into txt名前, selects rbn名前方一致, fires F11 through CntFP.cntFkey_Down_Chk(11), and reads the row count from dgvBody. With a bare surname prefix, any other 鈴木 customer in the fixture data raises the count. That makes the assertion depend on the data set rather than on prefix matching. Lengthening the input to "鈴木花" probably narrows it to one intended customer while still testing prefix behaviour. I prefer that to loosening the expected count, which would stop pinning the result. I still need to check that the seed data has exactly the rows the assertion expects for that prefix, and that no other 鈴木 row starts with 鈴木花.

OutputWithoutCustomersWritesNoFile assumes an empty customer table, but fixtures or earlier tests can leave rows behind. Then pressing 出力 writes a CSV and the test fails. Running Exec("DELETE FROM KMF") at the start of the test makes the precondition explicit. KMF is probably the table the F9 output reads, but I should confirm that. Clearing the table inside the test keeps the setup local, but DELETE FROM KMF removes every KMF row, including rows other tests may rely on, so each test should reset its own database state.